The menu, ending and racing scene builders each set up their loading scene by repeating the same steps. Those steps are a GUI camera, an add_load_scene object carrying a data loader and a scene driver, and a loading mark. Only the loader and driver types differ. The duplication should go, so the shared shape and its ordering rule live in one place and cannot drift.

Today MenuTop, EndingTop and RacingTop each build the same thing. They create a gui_camera with Cam, then an add_load_scene root through Obj with two component types, then a load_obj loading mark under it with Gui<loading> at 1 on that camera. The only differences are the pairs: LoadGarageData with add_menu_scene, LoadEndingData with add_ending_scene, and LoadGameMainData with add_racing_scene. Only the menu copy carries the comment on component order. That order matters because the loader's Init would cancel the load that the driver's Start begins, so the loader must come first.

I'll pull the three steps into one static helper in this file that takes the loader type and then the driver type. The ordering comment moves onto the helper, so every caller gets the rule. I'm keeping Type parameters rather than generics because Obj already takes types. Each caller must pass the loader first. A test could build each top scene and check that add_load_scene holds the loader before the driver, with load_obj under it.